Bank payments have no automated coverage for two everyday cases. First, if a saved payment's cheque bounces, the user finds it and deletes it; that payment should be cancelled and the other payments left alone. Second, when a refund is paid to a party holding a credit note, the user adjusts the payment against that note in the outstanding-documents dialog, and saving should record one adjustment linking the two. Both flows touch stored data, so a regression could go unnoticed. Tests should pin these outcomes down and fill in the payee the way a real user does.

The payment tests already build a payment through a shared fill routine. That routine picks the account and the "received from" party with `Ui.Pick`, pumps messages, and then fills the grid. One test saves payments, finds one again, and checks that row 1 shows "250.50" and "PC002". That is where it stops. Nothing tests what happens to a found payment after that, and nothing opens `FrmArap` from `cmdArap` at all.

For the bounced cheque, I extend the find test rather than writing a new one, because the found form is already in the right state. I queue "Yes" for the confirmation and click `CmdDelete`. Then I queue "OK" for the result message and check that some message contains "Deleted". The real check is in the stored rows: the second payment's STATUS becomes "C" and the first stays "N". That proves the delete hits only the loaded document. If the assertion on messages fails, it prints them joined, so I can see what the form said.

For the refund, I insert a CN document in `SndDocument` for PC001 at PAY1 with amount 600, dated on the login date. I fill a 600 payment to SUNRISE MEDICALS and adjust it against that note. The hard part is that `cmdArap` probably shows `FrmArap` modally, so `PerformClick` does not return until the dialog closes. The message-box answer queue only covers message boxes, not a custom form. So I use a WinForms `Timer` that ticks inside the modal loop. It looks through `Application.OpenForms` for a visible `FrmArap`, sets row 1 and col 22 on `flxArap`, double-clicks to mark it, and clicks `cmdOK`. Col 22 is probably the mark column; I need to confirm that in `FrmArap`. A done flag stops a second tick from acting twice. The timer is stopped after the pump, so if the dialog never shows up, the failure is a clear assertion rather than a hang.

The dialog can only list the party's open documents if the payee has been validated. A real user leaving the combo fires Validated, but `Ui.Pick` probably only sets the selection, so the handler never runs. I raise `OnValidated` on `cmbReceivedFrom` in the fill routine, which affects every test that uses it. I still need to check that the existing tests keep passing with it.

After saving, the test expects exactly one `SndArap` row for PC001. Its CR_ID must be the credit note, its DR_ID must be the new payment's DOC_ID, and its AMOUNT must be 600. The count is checked with the messages shown on failure, so a save warning would be visible.